Two problems in the scan view need fixing. When several files are imported at once, the pages of the later files land ahead of the earlier ones, so the package ends up in the wrong order. Pages should follow the order the files were chosen in, both for a new package and when inserting after the page being shown. Separately, the zoom box reacts to every keystroke. Typing a value such as "12%" should leave the box showing exactly what was typed and apply it only on Enter. Picking a value from the list should still apply at once.

The import loop in ImportFilesArray calls AddFilePagesToPackage(curr, destPage) for every file and adds each count to totAdded, but every file is inserted at the same destPage. Each file therefore pushes the earlier ones further back. Importing a TIFF followed by a picture, or two pictures after the shown page, produces them in reverse. The fix that fits the loop is to insert each file at destPage + totAdded, since totAdded already holds exactly the number of pages placed so far. I could reverse the file list before the loop instead, but that would skew totAdded-based reporting and handle per-file failures oddly. The offset keeps the loop as it is and is easy to read. A file that yields no pages, such as the text file, adds zero and so leaves the offset alone. It is still reported, or silently skipped when the import is silent.

For zoom, the designer wires cboZoom.TextChanged to cboZoom_TextChanged, so every character typed goes through the zoom handler. A partial value like "1" or "3" is probably applied or rejected and normalised mid-typing, which fights the user. cboZoom_KeyDown and cboZoom_Leave already exist for committing typed text, so I'll subscribe the same handler to SelectedIndexChanged instead. Choosing from the drop-down then still zooms immediately, and free typing waits for Enter or leaving the box. I'd rather not debounce TextChanged with a timer, because that only hides the problem and makes tests timing-dependent. I still need to check that cboZoom_TextChanged reads the selected text correctly when raised by a selection change.

The import test currently opens a package from a single two-page TIFF. It should instead create one with ImportFilesArray from a TIFF of widths 110 and 120 plus a 130-wide picture, and check that the widths come out as 110, 120, 130. Having moved to the first page before that check, it imports a text file plus pictures 150 and 160 non-silently. It expects one dialog for the text file and widths 110, 150, 160, 120, 130, with five pages and displayedPage 2. Building the pictures with a small helper that saves a bitmap of the given width under the test root keeps the widths readable.

The zoom test should type "12%" and "300%" one character at a time. After each character it asserts the box still holds exactly the prefix, then sends Return through cboZoom_KeyDown. After zooming in four times to 2, "12%" followed by a zoom-out must reach 0.1. "300%" must leave the zoom at 0.1. Setting SelectedItem to "50%" must give 0.5, which proves the list path still applies without Enter.

The rest of the test setup, such as fitting to width, stays as it is, and nothing else in the form needs to change for these two fixes.